The update engine tests and the launcher update tests both check which failure code a rejected operation produces, but they do it in two different ways. The engine tests use a private helper of their own. The launcher tests write out the full assert-throws-then-read-code expression every time. This makes the launcher assertions long and hard to scan, and the same idea now lives in two places that could drift apart. I want one shared way to assert a failure code that both test classes use. Each assertion should read as "expected code equals failure of this call", and what each test checks should stay exactly the same.

Right now the engine test class has a private static helper, Fails, that takes an Action, runs Assert.Throws<UpdateFailure> on it, and returns the exception's Code. Every negative check in that class goes through it: signature and manifest rejection in ParseEnvelope, UNSAFE_PATH and PROTECTED_FILE from FilePath, OLD_RELEASE from both Update and VerifyRunningAsync, and HASH, DOWNLOAD and NETWORK from a tampered, oversized or missing file body. The launcher tests need the same thing but inline the whole Assert.Throws<UpdateFailure>(...).Code chain around LauncherUpdate.Parse and Prepare. So there are two copies of one idea, and one of them is noisy.

The cause is just where the helper lives. Because it is private to one test class, the other class can't reach it. The fix is to move it somewhere both test classes already depend on. Both already build a Server fixture (Engine, Sign, Publish, Key, FileUrl), and Server already holds static helpers like FileUrl. It is the natural home. I'll add a public static Fails(Action) there that returns Xunit.Assert.Throws<UpdateFailure>(a).Code. I'll use the fully qualified Xunit.Assert in case that file doesn't import Xunit.

I thought about a separate static assertions class. It would be one more file for a single one-liner, and Server is already the shared test support type, so I'll keep it there. I also thought about making the helper take the expected code and assert inside it. Returning the code keeps the call sites as Assert.Equal(expected, ...), which is what the engine tests already read like, so the launcher tests will simply match them.

In this file, I delete the private Fails and point every call at Server.Fails. The lambdas stay the same. They still wrap ParseEnvelope, FilePath, Update(s) and VerifyRunningAsync(...).GetAwaiter().GetResult(). The last one matters: calling GetResult() synchronously rethrows the UpdateFailure itself instead of wrapping it, so Assert.Throws still sees the exact type. The Update helper already uses that pattern, so nothing changes there. One thing to keep in mind is that Assert.Throws matches the exact type, not subclasses. Behaviour stays the same, since it is the same call, just moved.

Beyond this file, the launcher test file has to switch its five inline expressions to Server.Fails. Those are the SIGNATURE case with a fresh server's key, the two MANIFEST cases (renamed file, generation below MinimumGeneration), and the two OLD_RELEASE cases from Prepare. The lambdas keep the same arguments. I should also check that no other test still calls a Fails that no longer exists in its own class, or the build will fail.

There is no new production behaviour to pin down. The existing assertions are the check. Each expected code (SIGNATURE, MANIFEST, UNSAFE_PATH, PROTECTED_FILE, OLD_RELEASE, HASH, DOWNLOAD, NETWORK) must still come from the same operation. The follow-up assertions in the download test must still hold afterwards: Main.exe reads "main v1" and the Info file doesn't exist, which shows a failed update leaves the game folder untouched. If every test passes as before, the move is correct.